The cars analyzer fails when a track in the trajectories database has no recorded trajectories for a car. It should not fail. It should still write its report, and that car should show no time for that track, as NaN. The report needs to cover every track even when some cars were never driven there.

In GameStateCarsAnalyzer, for each participant and track, I fetch trajectories with db.GetTrajectoriesFor, sort them, and read trajectories[0] and an index at Count/3. When a car has no trajectories on a track, the list is empty and indexing it fails. I want to handle this before the sort. If Count is 0, I add a CarInfo.S_Times of NaN and NaN to info.m_Times and continue. That keeps one entry per track, so the columns in the output stay aligned. Skipping the entry, or inventing a value such as 0, would hide the missing data or shift later tracks. NaN formats visibly as "NaN" in the report.

For the test in DevTests, I build a two-track database from the shipped DbCarsAnalyze.bytes. I set the track count to 2, keep the existing 16 bytes after the count, and insert a "track1" name, written as a length prefix plus Unicode bytes, before the rest of the file. The layout probably needs a check against the reader. A1 then has times only on the original track. I delete the temp file in a finally block. The test then reads CarsAnalyze.txt and expects the A1 line to match a real time followed by NaN(NaN).